The static property lookup on DynProperty is still called getPropertyByName. That camelCase name stands out from the rest of the .NET-style API and reads awkwardly at the many places that use it, such as column colour settings, chart tools, scalper panels and order entry. I'd like the lookup exposed as DynProperty.FindProperty and every caller moved to it, so the codebase uses one consistent name. Behaviour must not change: the same key in the same list should give back the same property, and a missing key should still give null.

Right now the column's callBack(ArrayList v) reads each setting through DynProperty.getPropertyByName with a string key: "columnColors", "property.valueUpColors", "property.valueDownColors", "ColouringMode", "ShowTotal", "TotalType", "TotalText" and "property.columnScript". It null-checks the result before using it. Some values are type-checked first, such as the PairColor test. Others are cast directly, such as the bool cast for ShowTotal and the int casts for the enums. None of that logic is wrong. The only issue is the name of the lookup, which doesn't match the PascalCase used elsewhere on the type.

I'm doing a straight rename rather than adding FindProperty next to the old method, or keeping getPropertyByName as an [Obsolete] forwarder. A forwarder would leave two names for the same operation, and new code could keep picking the old one. The callers are spread across QuickTables, ChartTools, Charting, Panels, App.Scalper, App.Assets and OrderEntry, plus further places. So the declaration on DynProperty and every call site have to move together, or the build breaks. Each call keeps its exact key string and its existing null and type checks, so this is purely mechanical. I still need to check the DynProperty declaration itself, and search for any reflection or string-based use of the old name, because a compiler error won't catch those.

Because semantics must be identical, the things to pin down are these. FindProperty returns the same DynProperty instance that getPropertyByName did for a key that is present, and it returns null for an absent key. A test that calls this callBack with a list containing, for example, "ShowTotal" and "columnColors" should show the same fields being set as before. A list without those keys should leave them untouched. A clean build with no remaining references to getPropertyByName is the other check.